In SegmentSession's tail-building code, the local flag that records whether any remaining frame reaches the voice probability threshold is called `has`. The name says nothing, and the inline comment has to explain it. Rename it so that the silence flag passed to SegTail reads clearly, with no change in behaviour.

At the end of building the tail, the code copies the PCM from `_lastCutSample` into a new buffer. It then scans `_probs` from `_lastCutFrame` onward and sets a boolean as soon as a probability is at or above `VoiceProb`. The SegTail it builds gets the negation of that boolean as its silent flag, along with the duration in seconds. The boolean is named `has`, which does not say what it has. The trailing comment "Silent = !has" is there only to make up for that.

I'll rename it to `voiced` and update the comment to match, so the code reads as "silent is not voiced". This is a local rename inside one method. The loop bounds, the `>=` comparison, the early break, and the `false` start value when no frames remain all stay exactly as they are. Nothing outside the method refers to this local, so no other file needs touching. No new test is needed. Existing tests that check the tail's silent flag for a voiced tail and an unvoiced tail should still pass unchanged.